The RingOverlay constructors and SetOperation take parameters named a, b and e. These one-letter names say nothing about their role. The XML docs have to explain them, and callers using named arguments or reading IntelliSense cannot tell which ring is the subject and which is the clip. The parameters should get meaningful names that match what they represent. Behaviour must not change.

Today the two-argument RingOverlay constructor takes a and b and forwards them with BooleanOperation.Union to the three-argument constructor. That constructor takes a, b and e. It calls SetRings(a, b), stores e in this.operation, and clears subjectSegments and clipSegments. SetOperation(a) does the same for the operation alone. The doc comments already say "Subject ring", "Clip ring" and "Operation", so the meaning exists. It just isn't in the names. I'll rename them to subject, clip and operation. Those names match the existing fields subjectSegments and clipSegments and the operation field. I'm not adding separate subject or clip setters, because only the names are wrong, not the API.

One edge case: in the constructor and in SetOperation, the new operation parameter shadows the field. Every assignment therefore has to keep the explicit this.operation = operation form, or it turns into a self-assignment and does nothing. The param tags need to change along with the names. The Union default has to stay the same. Positional callers are unaffected. Any caller that already uses named arguments a:, b: or e: would stop compiling, so those call sites probably need checking. A test should confirm that the two-argument constructor still defaults to Union, and that SetOperation really updates the stored operation despite the shadowing.